DOAInjectModuleState is a proto enum, but AchievementDataManager compares OpenPanelVO.State, an int, against it. Comparing an int with an enum doesn't compile without casts, and its values need not track ModuleState. The opened and closed states should be plain ints equal to ModuleState's. The proto-generated EquipType enum clashes with the equipment slot bounds now defined elsewhere and must give way.

Right now DOAInjectModuleState is a protobuf-net enum with OPENED = 1 and CLOSED = 2. Its consumer, AchievementDataManager, compares it with the int State on OpenPanelVO, so every use would need a cast. The literal 1 and 2 also aren't tied to ModuleState, which is what the State field actually carries. Rather than sprinkling casts over the callers, I'll make DOAInjectModuleState a static class of int constants defined from global::ModuleState.Opend and global::ModuleState.CLOSED. The callers keep the same DOAInjectModuleState.OPENED and CLOSED spelling, the comparisons become int-to-int, and the values follow ModuleState if it ever changes. One catch: if anything serializes this as a proto enum or uses it as an enum type, it will break, so I need to search for such uses.

EquipType also leaves this file. A separate static EquipType in MsgPb now gives nb as EEquipType.Medal, and keeping both would be a duplicate type definition in the namespace. A test should check that OPENED and CLOSED equal the ModuleState values, and that the AchievementDataManager comparisons compile and still behave the same.